The cutoff for treating a file name as a "long path" is written as a bare 255 in several places: the two lookup branches that pick the LongPaths256 query, and the file scan that sets the big-path flag on each included file. These copies can drift apart, and nothing says what the number means. The limit should live in one shared, named place so every check stays in agreement and any later change is made once.

Today the lookup code picks between two query shapes on sFilename.Length > 255. It does this once in the plain-literal branch and once in the N'' Unicode branch. Above the limit, it joins Catalog to LongPaths256 on SetNameID, LPathID and Extension instead of matching Catalog.Filename. The file scan uses the same comparison on di.FullName.Length to set isbiglpath before building each Included_Files entry. These three sites must agree exactly. A file flagged as long at scan time has to be looked up through the long-path query later. Otherwise it will never be found, or it will be compared against a column that never holds it. With three literal copies, editing one and missing another is easy. So I am moving the threshold into a named limit on Counter, LongPathFile_CharLimit, and having all three sites refer to it.

I am keeping the strict greater-than in every place, so a name of exactly the limit still counts as a normal filename, as it does now. That only holds if LongPathFile_CharLimit is 255. I need to confirm the constant exists on Counter with that value, and check whether any other file repeats the literal for the same purpose. The LongPaths256 table name and the comment about Catalog.Filename also encode the number, and I am leaving them as they are. A test should pin down that names of the limit length and the limit plus one are classified the same way by the scan flag and by the query choice.